When a MovementController object has both move-to-target and rotate-to-direction turned on, it stops heading for its target once it starts turning. It drifts off course and never arrives, so the arrival callback never fires. Objects should reach their target whether or not they rotate to face their direction of travel.

Both movement paths end by calling transform.Translate with only the move vector. As the existing comment says, that moves the object along its local axes. The vector is built in world terms: in the first path it comes from vecDirection, normalized and scaled to fMaxSpeed when it is too big, and in the second path it has its y part zeroed in some cases. If the object never rotates, local and world axes agree and nothing goes wrong. Once RotateObject turns the object, the same world-space step gets applied in a rotated frame. The object moves sideways or backwards relative to the target, so it circles or drifts and never comes within arrival range.

I could convert the vector into local space before translating. Passing Space.World to both Translate calls is simpler, though, and it matches how the vector was computed. The misleading comment goes too. A test should turn on both bMoveToTarget and bRotatetoDirection with a target off to the side. It should check that the callback fires exactly once and that the final position ends up within about a unit of the target.